After a student submits an exam paper and returns to the examination page, the finished paper does not reliably show up as done. The score tab does not list it with its score, and opening it does not bring back the student's answers for review. The wanted outcome has three parts. The paper's status reads "已完成" in the exam list. The score tab lists the paper by title with its score. Clicking that row opens the examination scene in answer-review mode, with the student's kept choice marked wrong and the correct option marked right. Students need this to see how they did.

Today, going back from the exam calls exam.OnBackButtonClicked and should return to ExaminationPanel. It is not clear the panel's lists are rebuilt from the uploaded result at that point. The status column of examScroll, the examScoreScroll list under tab index 2, and the state needed to reopen a paper in review may all be stale or empty. I still need to check how the panel refreshes when it is reactivated. I also need to check where submitted answers are kept so that reopening can restore them, instead of starting a blank attempt.

I would rather reuse the existing review path, ExaminationManagerBase.Instance.isLookAnswer, than build a separate results view. The score row's Button should load ExaminationScene with isLookAnswer set and the kept answers applied. The select options then show redObj for a wrong pick and greenObj for the correct one. An edge case is a score of zero: the row must still appear, and it must show "0", not a blank. Another is that examScroll should still hold both papers, with only 101 marked done. The panel instance is replaced after navigation, so the test has to fetch it again instead of holding the old reference.

The test pins down the whole flow. It opens paper 101 and answers B on the first topic, then submits and waits for uploadSuccessObj. It goes back and checks the "<#12CE37>已完成</color>" status text on that row. It switches to the score tab and expects one row with title "第一单元测试" and score "0". It clicks that row and asserts review mode is on, B is shown red and A green.